When a new profile such as Clerk is saved, its ProfileRights rows can come out wrong. Some members of eModules share a numeric value (one module has two names), so the rights grid probably lists such a module twice and the same modID gets more than one rights row. Each module should appear, and be stored, once per modID.

frmProfileRights_Load loops over [Enum].GetValues(GetType(eModules)) and adds one grid row for each value it returns. Because some eModules members are aliases with the same underlying value, that loop probably yields the same modID more than once, and saving the profile likely writes duplicate ProfileRights rows for that module. The test in MastersTests also takes GetValues(...).Length as the expected row count, so it agrees with the duplication and cannot catch it. I'll apply Cast(Of eModules).Distinct() in the load loop so each numeric value appears once. ToString() on an aliased value gives only one of its names, which is acceptable for a grid label. I'm keeping the enum as it is, since other code may refer to either name.

The test has to pin down two things. First, the number of distinct modIDs saved for Clerk equals the number of distinct eModules values. Second, the total row count for that profile equals the distinct modID count, so no module is stored twice. The existing check on the Organization_Master_Work rights flags stays unchanged.